Several identifiers in the character controller code are misspelled. The box-dragging field is `orignalBoxMass`, and the animator helper parameters are `parameteValue`. Related scripts have the same problem: `currentDumpingSpeed` where "damping" is meant, plus `spriteRendeder` and `animatoStateInfo`. These typos make the code harder to read and search. They also suggest concepts the code does not mean, since "dumping" is not "damping". The names should be spelled correctly, and the game should behave exactly as it does now.

In CharacterBehaviour, the private field that stores a dragged box's mass before it is overridden is named `orignalBoxMass`. It is set when the spring joint attaches to the hip sensor's rigidbody and restored on let-go. `OverrideOriginalBoxMass` also writes to it, so the public method is spelled correctly while its backing field is not. Separately, `SendFloatToAnimator` and `SendBoolToAnimator` take a parameter named `parameteValue`. Neither problem affects behaviour. They only make the code read badly and cause searches for "original" to miss this field.

I'll rename the field to `originalBoxMass` and fix every use in this file: the declaration, the assignment on grab, the restore on release, and the override method. The field is private, so nothing outside the class can refer to it. That lets me rename it without touching `OverrideOriginalBoxMass`, whose public name is already correct and may be called elsewhere. Renaming the method parameters to `parameterValue` is purely local. I'm leaving every piece of logic untouched, because this is a spelling pass and not a refactor.

The same pass covers the sibling scripts. `currentDumpingSpeed` becomes `currentDampingSpeed` in HairBehaviour and SkirtBehaviour, where it is the ref velocity passed to `Mathf.SmoothDamp`. Also renamed are the loop variable in OrdealFadeInSprites and the local `AnimatorStateInfo` in StateMachineBehaviour. All of these are private or local. Because none is a public serialized field, renaming them should not break serialized scene data, though I should probably still confirm that no inspector-exposed field is affected. No new test is really needed. The project compiling, and box drag and release still restoring the mass as before, is the check that matters.